When lyrics are downloaded for the playing track, the lyrics tag update can go to the wrong file. If the user skips to another song while the download is still running, the job targets whatever is playing then. Lyrics must be written to the file of the track they were fetched for.

OnFetchLyrics grabs BassPlayer.CurrentTrack at the start, then awaits the lyrics lookup and TrackViewBusiness.UpdateLyricsAsync. Only after those awaits does it read BassPlayer.PlayingFilename, once to check FileHasLyrics and once to pass to PendingJobQueue.EnqueueJobItemString. By then playback may have moved on. The track and lyrics belong to the old song, but the filename belongs to the new one. So the check runs against the wrong file, and the JobUpdateLyrics job can stamp one song's lyrics into another song's tags.

The fix is to capture PlayingFilename into a local right next to CurrentTrack, before any await, and use that local for both the check and the enqueue. I prefer this to getting the path from the track object, because I'm not sure the track exposes its file path, and snapshotting keeps the current source of the name. Both values are now read at nearly the same moment, though not atomically. The local can be null when the track is null, but the method returns early in that case. A test should start a fetch, change the playing file before the lookup finishes, and assert that the queued job names the original file.